The MA-11 test for the Εργαλεία runnables that take other paths through MainForm.runRunnable covers MultiplyValues, ConvertTxnSeries, EnhmBarcodesInParast, SumArapoxTotals and TransferToBridge, but not FixArapoxRemainings. Nothing checks that when an item's total quantity exceeds the sum of its warehouses, the surplus goes into the item's one listed warehouse. The test and its summary should cover that too, so a regression there is caught.

The test already builds a company, runs several runnables in sequence on the same item through Install.Call(main, "runRunnable", …), and checks the results with the database reopened. By the time the line assertions on SEIRA, ExtPrice and BARCODE pass, the item's warehouses have been summed into it, so I can build on that state. I set item.ApEisQty to 11, which is 3 more than what its warehouses hold, and Update it. FixArapoxRemainings probably needs the warehouse to exist in the warehouse table, so I insert an Artabl record with PaCode "02" (PinCode "XVR", a descriptive PaDescr). Then I close the database, run the runnable the same way as the others, reopen, and assert that the ItemStorages row with APXCODE = '02' now has ApEisQty 7, meaning the surplus of 3 landed there.

I'm placing the step after the line checks and before the existing CloseDatabase and bridge part, so TransferToBridge still sees a closed database as before. Since it uses the same shared environment and item, I'm extending the existing test rather than adding a new one, and I'm updating its summary to name FixArapoxRemainings. The assertion pins the exact target quantity, not just a change, so it would also catch the surplus going to the wrong warehouse or being counted twice.